The CPR statistics business logic no longer builds. The shared enumerations it uses (CPR event types, event value types, report types, the CPR report type, event types and feature traits) now follow the device interface names, and an unqualified Compression is now ambiguous in this file. The aim is for the CPR analysis to build again and to behave as before: the same events reach the engine, with the same interval spans, ROSC and start/stop scans, shock counts and recoil handling. Code that detects CPR periods also needs one agreed way to mark the events it creates automatically, so it can find and replace them later.

Today the business logic turns a report's case events into CPR events and hands them to the licensed statistics engine. It first keeps only case events whose CPR meaning maps to a real CprEventType. It adds compressions from report.CPRData.Compressions and the CDAC sample points. It picks the interval span from the statistics type, and it runs CPRPeriodsDetector on CPR reports. After the engine, it scans the events for ROSC intervals and start/stop intervals, counts shocks, and reads the recoil feature trait. All of this refers to enum members by short names such as CprEventType.Unknown, ROSCStart, ReportStart, ReportType.CPR, CPRReportType.ByCase, CprEventValue.Unknown, EventType.DefiblillationShock and TraitTypeEnum.CPRRecoil. Those names no longer exist.

The cause is that the enumerations are now named after the device interface definitions. The no-meaning CPR event type is now CPR_EVENT_NULL_DELETED. ROSC start and end are CPR_EVENT_ROSC_START and CPR_EVENT_ROSC_END, and report start and stop are CPR_EVENT_START_CPR and CPR_EVENT_STOP_CPR. The unknown event value is CPR_EVENT_VALUE_RESULTS_UNKNOWN, and the CPR report type is REPORT_TYPE_TRUE_CPR. The per-interval statistics type is ByMinute rather than ByCase. The shock type's misspelling is corrected to DefibrillatorShock, and the recoil trait is DisplayRecoilData. I map each old reference to its new member one for one. OverrideCompressionPauseStart/Stop and CompressionDetected keep their names. I also update the two comments that name ByCase, so they describe the configured span and the engine's own ReportMode under the new name.

Compression needs its own fix. The new CPR algorithm code brings in a Compression namespace under ObroRo.CodeStat.CprAnalysis.Algorithm, so a bare Compression here is probably ambiguous now. I qualify the loop variable as Entities.Structures.Compression instead of adding a using alias, because that keeps the fix local to the one loop that needs it. For the same reason of clarity, I give the template loop an explicit IEventValueEntityTemplate type instead of var. That matches the parameter type of LoadCPREventValue.

Period detection is moving into a separate algorithm, which deletes auto-created period events and then re-adds them. That algorithm and this file have to agree on which event value marks a CPR event as created by time interval detection rather than by the user. I add an internal constant, CprTimeIntervalEventValue, set to EventValue.AutoCreated, so the rest of the assembly shares one definition instead of repeating the literal. I'd still need to check that the delete-and-re-add path actually tests against this constant. If it doesn't, user-entered periods could be removed.

The edge cases are in the mappings, not in the control flow. If CPR_EVENT_NULL_DELETED is not the true "no meaning" value, events that used to be skipped will now reach cprEvents.Add. Detection has to keep running for the report type that was meant by CPR, and it needs confirming that REPORT_TYPE_TRUE_CPR is that value. The ByMinute branch must still read the configured IntervalTimeSpan, and ByPeriod must still pass 0 and set sac.ReportMode. Other callers still need a look for the same renames, such as the main window view model, which now uses REPORT_TYPE_TRUE_CPR, REPORT_TYPE_TRUE_CPR_SYSTEM and REPORT_TYPE_TEST_LOG.

Tests should pin down four things. The first is that a report's CPR data yields the expected CPR periods, with start and stop events marked by the auto-created value. The second is that ROSC and start/stop intervals are built from the renamed event types. The third is that ShockCount counts both Shock and DefibrillatorShock. The fourth is that an event with no CPR meaning is not passed on. A test can also confirm that the engine creation is refused cleanly without a licence. The new case data model tests appear to cover that area.